The heat map's cell-building loop and its counting helper are hard to read. The counting method is called GetObjectCount, but it actually returns the summed vertex count of meshes whose pivots fall in the rectangle. Its result goes into a variable named count, which makes the material buckets look like object counts. Terse names like go, idx and f add to the confusion. The method and locals should be named for what they hold, so readers see that the buckets are vertex totals. Behaviour must stay exactly as it is.

In the loop over xCount by zCount, each cell creates a cube primitive, adds a HeatCounter, and parents and positions the cube half a step in from the grid corner. It then asks GetObjectCount for a rectangle around the cube's world x and z. Inside that method, a MeshFilter in sceneObjects counts only if its pivot lies in the rect. For each match, a local count goes up and verticleCount gains mesh.vertexCount, but only verticleCount is returned. So the caller's count is really a vertex total. It decides whether the cube is destroyed (when it is zero) and which of the five materials is used: floor of the value over 200, capped at 4. The name says objects while the value is vertices. That mismatch is the main thing I want to fix, because someone tuning the 200 threshold would otherwise reason about the wrong quantity.

I'm doing this as a pure rename and not changing what the method returns. Returning the object count to fit the old name would change which cells survive and how they are coloured. So GetObjectCount becomes GetVertexCount, and the caller's count becomes vertexCount. I'm also renaming go to cell, idx to materialId, and the loop variable f to meshFilter so the loop body reads plainly. The arithmetic, the zero check, the cap at 4, the pivot-only containment test and the DestroyImmediate call all stay as they are. The HeatCounter field is still called objectCount. Renaming it would touch another component and possibly serialized data, so that needs a separate look. For now it simply receives vertexCount. The unused local count inside the helper also stays, to keep this change strictly about naming.

GetVertexCount is private, so it has no outside callers. I should still search the project for any string-based reference, such as SendMessage or Invoke by name, before relying on that. The related scripts get the same kind of tidy-up: TaxiPassenger, SRadar, Server, CheckPointPlus and CollisionAction all have locals renamed with no change in behaviour.

A test should show that nothing moved. For a fixed grid and a fixed set of scene meshes, the same cells should survive with the same materials. An empty cell should be destroyed. A cell totalling 199 vertices should use materials[0], one totalling 200 should use materials[1], and one at 800 or more should use materials[4]. Each HeatCounter's objectCount should still equal the vertex total.